In AIMgr.Hit, the local `tempV` holds the vector from the query position to each AI, but its name says nothing about that. It should carry a name that says what it holds, so the x-range and height check reads clearly. Hit detection must behave exactly as it does now.

Hit walks `instance.ais.Values`, skips any AI whose `Motion` is null, and computes `ai.transform.position - pos` into `tempV`. It returns the first AI whose x offset lies between 0 and `dis` inclusive and whose y offset is at most `ai.Motion.RealHeight`. The logic is fine. The name `tempV` just hides the fact that this vector is the AI's displacement from `pos`. I am renaming it to `offset`, which reads well in the condition. That is clearer than a name like `delta` or `dir`, since "dir" would wrongly suggest a normalized vector. The same rename is going into the attacked FSM (`attackedLength` to `lastHitIndex`), so this is part of a readability pass.

Only the declaration, the assignment and the three uses in the condition change. The bounds and comparisons stay exactly as they are. So do the iteration order and the first-match return. No test is needed beyond confirming Hit still returns the same AI for the same inputs, including the boundaries where x is 0 or `dis`.